The example Shop model's Customer and Order classes are plain classes. Objects of them can't be bound to live content in a space, so OCL and action expressions can't be shown working over a real customer and its orders. Orders also carry no rule that their number must be positive. The example should demonstrate expression evaluation over real objects, including an order-number constraint.

Today Customer and Order are plain classes with UML attributes only. Order carries a state machine over Start, Paid and Shipped, but neither class takes content from a space. When the framework creates an object, it probably needs a class whose constructor accepts an IContent and that reads and writes members through a loopback interface. Without that, a demo that calls space.New(typeof(Customer)) and sets Properties["Name"] has nothing to bind to. I add a small abstract ShopObject base that holds the IContent and forwards get_MemberByIndex, set_MemberByIndex and AsIObject. Each class gets a public constructor passing content to it. A shared base fits better than repeating the forwarding in every class, and it matches the Frontend base the tests use.

I also declare a "HasNumber=self.Number > 0" constraint on Order, in the same meta-attribute form the test's Item uses. An extra order that is created without a number probably breaks it, so the demo can show that. A test should pin down that derived OrderCount follows added orders and that subscribers are told when an input changes.